The ClientPoller class works, but its private names are terse and hard to follow. The thread field is abbreviated, the static pause event is named after its type (a ManualResetEventSlim) and not after what it means, and the poll deadline sits in a throwaway local called "ab". Anyone reading the pause/unpause logic or the wait loop has to decode these names first. I'd like the internals renamed so the code reads for itself. Behaviour, timing and the public surface must not change.

ClientPoller starts a background thread in its constructor and keeps it in _thr. The finalizer calls Stop and then joins that thread. All pollers share one static ManualResetEventSlim, s_mre, which starts set. Pause resets it, Unpause sets it, and the Run loop blocks on it before each Poll. After a poll, the loop computes Runtime.Now() + pollDelayNs into a local ab and passes that to Runtime.WaitUntil. None of this is broken. The trouble is that s_mre says nothing about its meaning, and "ab" is unclear.

I want the event's name to state what a set event means: pollers are unpaused. With that name, Set in Unpause, Reset in Pause and Wait in Run all read naturally, and the existing comments about Wait blocking while paused agree with it. _thr becomes _thread. The deadline local earns nothing, since the comment above it already explains the absolute timestamp. I inline the expression into the WaitUntil call. Evaluation order and value stay the same because Now() is still read once, just before the wait. I considered renaming ab to something like deadline, but inlining is simpler and the comment keeps the meaning.

Every field involved is private, so nothing outside the class should need to change. I'll still grep the project for any reflection or string references to the old names. The public members Pause, Unpause, Stop, pollDelayNs and DEFAULT_POLL_DELAY_NS keep their names. Existing tests should pass unchanged. If there is a test, it should confirm that Pause blocks polling across all instances and that Unpause resumes it.